The PS_REPORT_CREDIT report now declares a USER_ID parameter after its existing fields. The typed wrapper gives no way to reach that slot, so callers cannot supply the user and the report cannot be filled in correctly. The wrapper needs to expose USER_ID like the other parameters.

The wrapper reads every parameter by position from DataDefinition.ParameterFields. The getters run up to Parameter_PS_ZADOL_D_CALC at index 20. Its comment says that index is the one field outside the RESIDENT_ID/PS_ID pairs. It also says the report expects one more parameter field than PS_REPORT, and that holds once PS_REPORT also gains USER_ID. USER_ID now comes after D_CALC in the .rpt, so it sits at index 21. I am adding a matching read-only property with the same Browsable(False) and hidden-serialization attributes as the rest, and fixing the comment's count to 22. Looking a field up by name would be sturdier, but it would break the positional pattern the whole class uses. So I stay with the index.

PS_REPORT gets the same addition at index 20, and its comment changes to match. Whatever code prints this report probably still needs a look, to make sure it sets USER_ID. A test should load the report, check that it has 22 parameter fields, and check that index 21 is named USER_ID.